The shell tests never exercise "pick up next check". With no order types given, this command should take up the earliest check begun for the workstation's own order type, Dine In. Without a test, a wrong pick order or a check that never closes would go unnoticed.

Nothing in this test class drives PickUpNextCheck today. What the command should do with no order type argument is fall back to the workstation's order type, Dine In, and take up the oldest open check first. I'll cover that with one end-to-end run through ShellSession. It service-totals two checks, each with a menu item and TenderMedia 3. Then it runs PickUpNextCheck and pays in cash twice. Checking which check number comes back would tie the test to numbering, so it asserts outcomes. Every command must succeed, exactly two "PickUpNextCheck: OK" replies must appear, and no posted check may still carry the default CheckCloseTime, which would mean it was never closed.

The sequence also covers an edge case. After the first check is paid, the second pickup must find the remaining check and not fail or return the closed one. Running AssertAllSucceeded over the whole script, together with the CheckCloseTime assertion, pins that down. Whether the command code itself needs a fix still needs a look when the test runs.